The lazy-load snippet uses local names that mislead readers. `dataModelPath` actually holds a data model name, not a path. `lazyPropertyNames` actually collects complete PHP load statements, not property names. This makes the code harder to follow. The variables should be renamed to match what they hold, and the emitted PHP should stay exactly the same.

This snippet reads its first parameter with `getString(mParams[0])` and passes it to `getDataModel`, so the value is a model identifier. Calling it `dataModelPath` suggests a filesystem path, which is wrong. The list it fills holds whole statements such as "$objs[$key]->loadBody();", one per lazy property, and `lazyPropertyNames` hides that. The plan is to rename these to `dataModelName` and `loadCalls`. This is part of a wider cleanup that gives vague or single-letter locals descriptive names, like `h` becoming `html` and `method2` becoming `getHandlerMethod` elsewhere.

This is purely a rename, so the logic must stay untouched. The null check on the name and on the model stays. So does the guard that skips the foreach wrapper when there are no lazy properties, and the tab-indented output. The loop variable `name` still holds a statement, so it could be renamed too. I'll leave it and keep the scope tight. A test, if one is written, should confirm the generated PHP is unchanged for a model with lazy properties and for one with none.